Two problems with parameter values. A decimal, unsigned parameter whose text is above the int range cannot be turned back into its value. The gear-ratio parameters P0-92～P0-93 and P0-94～P0-95 accept a newly typed multiple of 10000, such as 20000, in the parameter grid. Both should work correctly so bad settings are caught.

`GetValue(string)` returns `Convert.ToInt32(value)` for non-hex text, so an unsigned parameter whose decimal text is above the int range throws on overflow. The hex branch already keeps the 32 bits, so "ffffffff" becomes -1. I want the decimal unsigned case to do the same. When `IsUnsigned` is set, I parse with `Convert.ToUInt32` and cast to int, so 4294967295 gives -1 and round-trips with `GetValue(int)`. Signed parameters keep `Convert.ToInt32`, so negative input still works for them.

The multiple-of-10000 check reads `cell.Value`. During validation that is still the old committed value, not what the user just typed, so 20000 gets through. The comment's "as above" points at the earlier checks, which probably already use the edited text. Switching this check to `cell.EditedFormattedValue` matches them. Zero is still a multiple of 10000 and stays rejected. I still need to look at whether non-numeric text is caught before `Convert.ToInt32` runs here. A grid test should select P0-92, type 20000, and expect `EndEdit` to fail with the "设置值不能够设置为10000的倍数" error text on the cell.